Four members of the store invoice/voucher kind enumeration (Receivable_Vouchers, Right_Discount, Touristic_Fees and Return_Additional_Cost) have their own numeric values (14 to 17), yet they are the same kinds as Credit, CreditCard, Orders and DeliveryNote. They should behave as those kinds everywhere, including showing the same description text, so they are no longer handled as separate kinds.

Right now the enumeration gives Receivable_Vouchers, Right_Discount, Touristic_Fees and Return_Additional_Cost the values 14 to 17, between Point_Of_Sale = 13 and ItemRequests = 18. So any code that compares against Credit, CreditCard, Orders or DeliveryNote does not match them. The enum already has a way to express "another name for an existing kind": a lower block of aliases such as CreditSales = Credit, CardInvoice = CreditCard, SalesOrder = Orders and Normal_Delivery = DeliveryNote, each with the same DescriptionResourceKey as its base. I will move the four names into that block as aliases with the matching keys. That is more consistent than keeping distinct values and mapping them by hand in every switch or lookup, which would be easy to miss somewhere. Values 14 to 17 are left unused rather than renumbering the rest, so ItemRequests and the later members keep their values.

Duplicate values have side effects I need to check across the project. Any switch with separate cases for an alias and its base will no longer compile. Enum.ToString and GetName for a shared value may return either name. Enum.GetValues, and any list built from it, will contain the duplicates. Any rows already stored as 14 to 17 probably need converting, because they will no longer map to a named member. Tests should confirm that each moved name equals its base value, resolves to the same description key, and that no member still has a value from 14 to 17.